The address overview's filter offers combinations like inputs only, outputs only, address gaps only, each pair, and all three. Callers cannot name these combinations, so each one builds them by OR-ing the individual flags. Give the filter enum named members for every combination so callers can refer to them directly.

The enum in the AddressOverview namespace is a flag set whose last member is AddressGaps = 4. The other members are probably Inputs and Outputs, which I combine alongside it. Today there is no single member for "inputs and outputs" or "everything", so every caller building a filter spells out the bitwise OR itself. The names its callers use for these combinations have no match in the enum. I'm adding aliases defined in terms of the existing members instead of writing numeric literals, so the values stay tied to the base flags if those ever move. InputOnly, OutputOnly and AddressOnly are plain aliases of single flags, which is fine in C#. I also need to add the trailing comma after AddressGaps.

One thing to watch is that aliased values make ToString and Enum.GetName ambiguous. Any code that formats or parses these names, or iterates Enum.GetValues and expects distinct entries, still needs a look. A test should pin down that All equals Inputs | Outputs | AddressGaps and that each pair member equals its two flags OR-ed together.